Saving a grade from the order preferences screen can crash with a null reference. This happens when no order line item matches the grade, or when the matched line item has no preferences object. Saving should simply skip the grade update in those cases. Separately, the order-question filter wrongly drops or keeps answers. Questions whose answer type is blank should always be skipped. Answers should be filtered by category only when the view model specifies one. Today the grouping of these checks is wrong.

In the grade-saving method, GetSelectedOrderLineItemForGrade can probably return null when nothing matches. The code then writes DRATATIXPreferences.DRATATIXGrade without checking anything, and it can also fail when DRATATIXPreferences itself is null. I'll guard the whole block on OrderDetailAPIObj being non-null. Inside that, I'll guard only the preferences assignment on DRATATIXPreferences. That way DRATATIXGrade on the detail is still set, and InitGrade still runs whenever a detail exists. storeObj is still returned either way, so callers get the copied values even when no grade is applied. I'd rather guard here than make the getter throw, because a missing line item is a plausible state and not an error. Whether InitGrade tolerates a detail without preferences still needs a look.

In the question loop, the current condition is (blank answer type OR category given) AND category differs. That means a blank answer type is only skipped when the categories differ. It also means that when no category is given and the answer type is blank, an empty CategoryCode still gets compared against the item's code. The intended rule is that a blank answer type always skips. Otherwise, skip only when a category is given and it differs. I'll regroup the parentheses to match.

Tests should cover several cases. For saving: a null line item, and a line item with null preferences. For the filter: a blank answer type with a matching category, an empty view-model category with a non-blank answer type, and a differing category.